The daily mission panel still reaches the shared utility manager and the JSON reply parsing through older, inconsistent accessors. Other parts of the lobby, such as the weekly mission panel, the lobby controller and the TCP handlers, are moving to a single set of names, so this panel falls out of step and will not build once the older forms go away. It should use the same manager instance, timer start call and reply parsing as those screens. The countdown, refresh and reward behaviour must stay exactly as it is now.

Today the daily panel stops its countdown with Global_UtilManager.Inst.StopCoroutine and starts it with Global_UtilManager.Inst.StartTimer. The countdown length is dailyEnd minus serverCurTime, taken right after RequestFactory.GetServerTime. It parses the mission list and the reward reply with NetworkClient.GetJsonData. Elsewhere in the project the same jobs are spelled several ways: Inst, tpg and Instance for the manager, and GetJsonData, frz and Deserialize for parsing. The weekly panel, LobbyController and the TCP packet handlers are all being moved onto Global_UtilManager.Instance, StartTimerCoroutine and Global_Data.Function.ToObjectOrDefault. The daily panel is a near copy of the weekly one, so I am making the same three substitutions here and nothing more.

Some details have to hold. The timer coroutine lives on the manager, as the existing comment says, so the stop call must keep going to the same manager instance that started it. Otherwise a refresh leaves the old countdown running next to the new one. Instance has to be the same object that Inst referred to. The arguments to the timer start stay as they are: false, the TimeSpan, OnMissionRemainTime, OnMissionRemainTimeFinish and OnDailyTimerFinished. The list handler returns early on a null result. The way ApplyUserInfo uses ToObjectOrDefault suggests it gives null for an unreadable reply, but I still need to confirm that before relying on it. The reward handler's behaviour on a null result also needs a look.

A test should check three things. First, refreshing the panel twice leaves exactly one countdown running, and that countdown uses the server-time difference. Second, a valid mission list builds its rows, and an empty or bad reply builds none. Third, a reward reply is still read into MissionRewardData the same way as before.